When a payroll file is picked with Browse, the load runs on a background thread. That thread fills the grid, updates the labels and opens dialogs directly. Under Mono, Windows Forms is not thread-safe, so these cross-thread writes can misbehave. The load should still start only after the open dialog has closed, but all of its UI work should happen on the form's own thread. The same problem exists on every payroll screen.

Today Form1_Load sets CheckForIllegalCrossThreadCalls to false, with a comment saying this is needed because the load writes to the grid and labels from another thread. The Browse handler builds a Thread around do_payroll_thread and starts it only once a file name has been chosen. do_payroll_thread then does everything on that worker: it loads the file, shows the valid and invalid dialogs, stamps branch codes, deducts the ZALRIRO fee and refreshes the totals. Turning the check off only hides the exception. It does not make the access safe, and Mono's WinForms is not thread-safe.

I want to keep the thread, so the dialog still closes before the load begins. Its body becomes Invoke(new MethodInvoker(do_payroll_thread)), which sends all of the work back to the form's thread. I'd rather do that than sprinkle Invoke calls through do_payroll_thread, since the whole method touches the UI. I'm leaving the flag alone and only updating the comments. The other screens need the same change in open_fastbuck_input. A test should browse a file, answer the dialogs, and check two things: the grid's DataSourceChanged fires only on the test's own thread, and lblCount shows the new total.